When a browser field's validator refuses the value, for example an exposure of 0, clicking the page's Save button still moves the focus away and saves the refused value. A refused field should keep the focus and store nothing until it holds a value the validator accepts. Otherwise bad data reaches the plan unnoticed.

The validators, such as txtTFP_Validate and txtTol_Validate in this file, and the empty-string and 255-character checks elsewhere, set e.Cancel and show a balloon when they refuse. Each field also gets data bindings when a node is clicked. Because those bindings are made later, the Binding's own Validating handler runs after the validators. Under Mono that handler sets e.Cancel from whether the text could be stored, so it overwrites the refusal. Then the focus moves on and Save gets the click. I can't reorder the handlers without reworking how bindings are set up on each node click. So I let every validator end by setting DataSourceUpdateMode on the sender's bindings: Never while it refuses, OnValidation once it accepts. The handler then has nothing to store and the refusal stands. Re-enabling on acceptance matters, otherwise a fixed field would never save.

Every validating handler needs this call, including the ones in the other form file. The test should put 0 into txtExposure and press btnSaveImage as a real mouse click. The stored exposure must stay 60 and the field must keep the focus. Then 90 must save.